The achievement tracker ignores a lost game. When the player loses, nothing tells it the run is over, so whatever it should do at that point never happens. It should react to a loss, and a destroyed tracker must not be called afterwards.

Achievement_Count subscribes in its setup method and unsubscribes in OnDestroy. Its events are "Boom_Count", "Plant_Count", "Damage_Count" and the others, but it has nothing for the game-lose event. I'll add a zero-argument subscription for the loss, with the matching Del in OnDestroy. Without the Del, a tracker destroyed on restart could still be hit when the event fires. I'll key it with E_Event_Name.Game_Lose.ToString() rather than a string literal, so it matches whatever raises the loss.

I need to watch the argument shape. Event_Module probably fixes an event name to the shape of its first Add, so a mismatched Add or Cal fails rather than being ignored. Other listeners on Game_Lose, and the Cal that raises it, probably use no arguments. I should check that before relying on the plain Add and Del overloads. A test should raise Game_Lose and see the tracker's handler run. It should then destroy the tracker, raise the event again, and confirm the handler is not called.